Settings cannot be removed from the extension side. When an extension asks to remove a configuration value, the request is ignored and no response ever comes back, so the stored value stays and the caller may wait forever. Removal should delete the stored value, tell extensions that the key changed, and always send a response, even on failure. Related oddities in the settings UI should also stop: declarations of types we cannot show turn into untyped items, key-value items do not read back as their own type, and merely loading a select setting saves it.

The proxy's dispatch method recognises only a couple of method names and hands each to the thread pool. Any other name falls through the switch, and its doc comment states that such requests get no response. A remove request is one of those, so nothing is deleted and the callback never fires. I will add a case that runs a removal handler on the thread pool, like the existing cases. The handler reads the key from args[1] and deletes the stored value through the storage service's DeleteConfigContentData. It then passes the key to ExtHostConfiguration.AcceptConfigurationChanged so extensions re-read it, and responds with null. If anything throws, for example because args holds fewer than two entries, I log the error and still respond with null, so the caller is never left waiting.

During registration, the default branch of the type switch deserializes the whole declaration into a ConfigurationBaseItem. Nothing typed gets seeded for it, and we have no control to render it. I will skip those declarations with continue, which covers "number", "array" and missing types, instead of building a half-usable item. The catch is that such keys simply stop being registered. That is acceptable until real item classes for them exist.

The UI pieces change alongside. ConfigurationKeyValueItem writes its type as "object", matching the base mapping, so it round-trips through JsonSubtypes. The select view model stops raising ValueChanged when SelectedValue is assigned. Only a user's pick through SelectedIndex does, so loading no longer saves anything. Tests should cover several points. A remove request deletes the value, reports that exact key as changed, and responds. A malformed remove still responds. Unknown-type declarations are not registered. A key-value item deserializes back to its own class. Loading a select setting triggers no save.